Several duel behaviours against a live opponent are unreliable and loosely checked. The opponent's drone should settle on the position the other device reports and stay there, not drift away. When the other side reserves a power-up with its magnet, it should pull whichever power-up is still on the field, not only one particular id. While the opponent is camouflaged, its hook and rope must stay hidden, even when it touches a crate. When a Stun's last charge is used, the other device must hear that use before it hears the power-up end. Each of these needs a firm test.

The PvP suite checks these paths too loosely. The position test waits until the opponent drone is within 0.5 of the reported point (3, 2) and stops there. A drone that passes near the point, or overshoots and keeps moving, still passes. I want the bound at 0.1, then a wait of about five seconds, then the same check again. That proves the drone settles and holds. The message should print the actual position so a drift is easy to read when it fails.

The Stun test has the same weakness about order. It reads DuelUpdate messages until it has seen both UsePowerUp and DeactivatePowerUp for the Stun type, in any order. That hides the failure I care about: the final use arriving after the other side has already ended the Stun, when it no longer means anything there. I'll skip ActivatePowerUp messages, stop at the first DeactivatePowerUp, and assert the collected list is exactly UsePowerUp then DeactivatePowerUp. A late use leaves only the deactivate in the list and fails. A duplicate use also fails. The test name and a short comment should say "before its end", since that is now the claim. If the sender gets the order wrong, the fix goes in the game code that sends these updates. That code still needs a look.

For the magnet I need a test where the reserved power-up is not the one a naive lookup would find. The other device collects the lowest-id power-up. I wait until two remain, then reserve the highest id and wait for that object's PowerUpScript to report isMoving. That covers a reserve by id against a field whose ids are no longer contiguous from zero. The receiving side probably resolves the id through levelPowerUps, and that needs checking if the test fails. Picking ids with Min, Max and First needs System.Linq imported.

In the same duel, the other side then activates Camouflage at level 0. I wait for PowerUpsManager.instance.opponentIsUsingCamouflage and then fire an "enter" contact between the opponent drone and the first crate. After that, a rope element's SpriteRenderer must still be disabled. A crate touch is a likely spot for the rope to be shown again without checking camouflage. I'll use element 5 of ropeScript.ropeElements as one sample. This assumes the rope has at least six elements, which is worth confirming.

Other tests in the suite should keep their current form. In the new test I'll only wait on states the other device can cause (power-up count, isMoving, the camouflage flag), so nothing depends on fixed timing. The only fixed wait is the position hold, and that one is deliberate.